The user-admin update command handler, like many other Core workflow files, still imports interceptors, models, messages, tools, workflow commands and common responses from the FendeVan.Shared namespaces. It also imports the DatabaseContexts.Factory namespace. These types are expected to live under FendeVan.Core now, so the file's imports need to match for the project to build and stay consistent.

The handler sits in FendeVan.Core.Workflows.UserAdmins.Commands and applies a partial update in which only the supplied fields change. Its using directives still pull in FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models, Models.Messages, Tools, Workflows.UserAdmins.Commands and Workflows.Common.Responses, plus FendeVan.Core.Models.DatabaseContexts.Factory. The plan is to reference those types from FendeVan.Core instead, and from FendeVan.Core.Models.DatabaseContexts instead of its Factory sub-namespace. I'm only rewriting the imports to point at the Core equivalents. I'm not adding aliases or shims back to Shared. The handler logic stays untouched. One import stays on Shared: FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions. I still need to confirm that nothing else in Shared still holds those types.

The same edit has to go into the sibling handlers under UserAdmins, RolePermissions, Portfolios, Spreadsheets and UnderwritingRequirements, plus any remaining files that import these namespaces. The Spreadsheets command keeps a few Shared imports, Ninject and Workflows.Permissions.Extensions, so I won't touch those. The nested using of Common.Responses inside the namespace block also needs updating. A clean build is the main check. Existing tests for partial updates, where null fields are left unchanged, should still pass.